On the settings screen, clearing a limit box such as the low blood-glucose field and then switching the unit list makes the unit conversion fail, because the empty text cannot be turned into a number. Instead, the empty box should be marked, no value should change, and the list should go back to the unit currently shown.

Today Select_BG, Select_Cholesterol, Select_UA and Select_TG call setDispose and then go straight into the conversion branches, which run Convert.ToDecimal on the box text. The comment in Select_BG already admits the boxes must hold numbers there. A cleared box throws. The validator checkValue appears to mark bad boxes red, since the existing test expects Red on utb_BG_L after a failed save. So I call checkValue first in each of the four handlers. If it fails, I put the combobox back with setSelect on the stored unit value (BG_UnitValue and the rest) and return. I do this rather than parsing each box defensively, so there is one rule for what is valid and the marking stays the same.

In the test I clear utb_BG_L, choose "1" on uC_BG, and assert three things: the box is red, _SelectKey is back to "0", and utb_BG_R still reads "141", so nothing was converted.